Removing one module from a module package currently stops the package's worker on the grid, even though that worker also runs the package's other modules. Those sibling modules silently stop working. Removing a module should only stop the shared worker when it is the last module of its package still deployed. Otherwise the worker should keep running, and only that module's grid data should be cleared.

Right now the package-module removal path finds the module with kind ModulePackage and calls RemoveFromGridAsync with IgNameOf(module). That helper always calls StopIG on the name it gets, then clears the module's entries from ModuleConfigs and the SydavanObjectPropertyInfo caches. The invocation grid belongs to the package, not to one module, so stopping it takes down every mate sharing it. The fix is to check PackageMates(module). If every mate is this same module (matching by ModuleId), it is the last one and the IG should be stopped. Otherwise it should be left alone. I'd rather make the IG name nullable and pass null than add a boolean flag. That keeps one helper, and a missing name clearly means "no worker to stop." The cache removals still run either way, because they are keyed by module name.

I need to confirm that PackageMates includes the module itself and reads the current deployment state before Modules.Remove runs. If it did not include the module, All on an empty set would be true, which still gives the right result. Other callers of RemoveFromGridAsync still pass a non-null name, so their behaviour stays the same. Tests should cover two cases. Removing one of two package modules must leave the IG running while clearing that module's caches. Removing the remaining one must stop it.